The launcher reads the version file by a hard-coded "Version.bytes" literal when it pulls the download host for the Android certificate trust setup. If the version file name used elsewhere by the resource update manager differs or changes, the launcher reads the wrong asset. It should follow the update manager's configured name. A misspelled local variable ("Splash" for "Slash") should also be corrected.

Right now the launcher loads the version data twice, once via GameResUpdateMng.LoadResource and once via GameResUpdateMng.OpenText, both times with the string "Version.bytes" stripped of its extension. It then finds the first "https://", takes the text up to the next "/" as serverHost, and hands that host to the HYHttpsVerifier Java class. Since the file name lives in the launcher as a literal, it can drift from whatever name the update manager actually uses. GameResUpdateMng already exposes SZVersionFile, so I reference that in both calls and keep the Replace(".bytes", ...) so the resource key stays extension-free. That probably assumes SZVersionFile carries the ".bytes" suffix; I still need to check its value.

While I'm here I rename nextSplashIndex to nextSlashIndex, since it is the index of a slash. Behaviour doesn't change. The parsing is left as is. If "https://" is missing, IndexOf returns -1, so the start index ends up at 7 and the Substring can be wrong, but that is outside this task. A test should check that the launcher resolves the same asset the update manager writes.